Across the game scripts, variable and parameter names are cryptic or misspelled, for example obrArray, g, o, pos1, recviedAd, lastPostX and spawRef. This makes the spawning, collider-resizing and game-over code hard to follow. Rename these to descriptive, correctly spelled names without changing any behaviour.

In the collider-resize method, the code finds every GameObject named exactly "anvil " (with the trailing space) and sets each one's BoxCollider2D size to 1.5 by 0.8. The array is called obrArray and the loop variable obs, which says nothing about what they hold. I am renaming them to anvils and anvil. Both are locals, so nothing outside the method depends on them. I am leaving the name filter, the log call and the size exactly as they are. The method still throws if a matching object has no BoxCollider2D, and that is outside the scope of a rename.

The same cleanup goes through the spawner, GameManager and PlayerMovement. In GameManager, recviedAd becomes receivedAd, so the ad script that declares that field has to be renamed in the same pass or the build breaks. Because nothing should change in behaviour, a successful compile plus a playthrough that checks anvil colliders resize and platforms keep spawning is enough.